When a player who has already paid something launches the game after claiming today's reward, the startup popup chain should show the Robin Hood offers screen with its three offers. Closing that screen should let the chain carry on to the next step, the Robin Hood free credit rewards check, instead of stalling there.

The test sets up a payer by calling ClaimedToday and storing a total IAP spend of 5 in "Analytics_IAPTotalCost", restarts, and runs the runtime for a few seconds. It expects CURRENT_UI to be an RYUIScreenRobinHoodOffers with three cells. After OnBackButtonClick and two more seconds, it expects the log line "PrePointerChecks : eRobinhoodFreeCreditRewards". Today this probably fails in one of two ways. Either the offers screen is not part of the payer's startup chain, or closing it does not hand control back to the pointer-check sequence, so the chain stops.

My plan is to wire the offers screen into the existing PrePointerChecks flow the same way other chain steps are gated. I also want its close path to resume the chain, rather than having each caller push the next step by hand. The exact step ordering and the spend threshold that marks someone as a payer still need checking in the chain code. The test should pin down three things: the screen appears for a payer, exactly three offers show, and closing it moves on to the free-credit step.